The banner page's layout code still uses the old layout-type and resize-policy names, such as the match-parent and use-content-size policies and the horizontal and table layout types. The UI framework now uses a new, consistent naming scheme, and the other page plugins are being moved to it at the same time. The banner page should build against the current names and look and behave as before: the background layer and banner root span their parent's width, the row of two grids sizes to its content, and focus and key handling stay unchanged.

The banner page builds its view in a fixed order. It first creates an absolute `layerBg` that matches its parent's width, has a fixed height, and pads its left edge by `VPGUIConfig.SIDEBAR_FOLDED_WIDTH` unless `StyleData.FullContent` is set. Inside that sits a focusable absolute `bannerRootLayout`, which receives all arrow and Enter keys and sends simulated focus calls to the tiles. Under the name text box is `layout1_1_1`, a horizontal row with `ItemGap` 4. It holds `leftLayout` and `rightLayout`, each a table-type layout of 102x104 units with 52 rows and 51 columns set through `TableLayoutInfo`.

The problem is the naming. `ResizePolicyTypes.MatchParent`, `ResizePolicyTypes.UseContentSize`, `LayoutTypes.Horizontal` and `LayoutTypes.Table` belong to the old vocabulary. The other page files are moving to the new one at the same time: `MATCH_PARENT`, `USE_PARENT` and `AspectKeepingFitToParent` become `FillToParent`, `FIT_TO_CHILDREN` and `AspectKeepingFitToChild` become `Wrap`, `FRAME` and `NORMAL` become `Frame`, `LinearLayout` becomes `Linear`, and `TOP_RIGHT` becomes `TopRight`. This file has to follow the same mapping, or it falls behind the rest of the plugins.

The fix is a rename and nothing more. Width policies of match-parent become `FillToParent`, and the content-sized height of the row becomes `Wrap`. The horizontal row becomes `LayoutTypes.Linear`, the same type the list page uses for its `layerBg`. The two grids become `LayoutTypes.FlexH`. I considered wrapping the old names in local aliases or a small helper, but that would keep the old vocabulary alive in one place while every other page uses the new names directly. Direct renames keep all the page files consistent. The absolute layouts, the fixed height policy, the padding values, the item gaps and the `Focusable` flag on `bannerRootLayout` all stay as they are.

Two details need care. First, `Linear` has no direction in its name, so I still need to confirm that its default orientation is horizontal. Otherwise the two grids would stack vertically instead of sitting side by side. Second, the grids now use `FlexH` while the code still sets `TableLayoutInfo.RowCount` and `ColumnCount`, and the comment still describes a 51-column, 52-row grid of 2x2-unit cells that matches the `2 * span` sizing in `CreateBannerTile`. I need to check whether `FlexH` reads those table settings. If it does not, the tile spans computed in `CreateBannerTile` may no longer place tiles where that comment says they go, and that would need a follow-up rather than being passed over.

Beyond this file, the other page plugins follow the same mapping, and in one of them `VP.Common.TVServiceController` becomes `Common.TVServiceController` and two unused usings go away. Any remaining uses of the old enum names in the project need a search, since any one left behind probably stops the build once the old names are gone.

A test should cover the visible layout. `layerBg` and `bannerRootLayout` should fill the parent width, and the left padding should still depend on `StyleData.FullContent`. `layout1_1_1` should lay the two grids out horizontally, with its height following its content. Each grid should stay at 102x104 units, and tiles placed by `CreateBannerTile` should land at the same cell positions and sizes as before. Key navigation through `OnBannerKeyEvent` should move the simulated focus across both grids exactly as it does now.